The equality member of the filter operator enum is being renamed from `OperatorEnum.Equal` to `OperatorEnum.Equals`. Code that still uses the old name no longer compiles. The agenda overview test, which filters agendas by code, must use the new name so the test project builds and runs again.

This test creates two agendas, A121 and A343. It then calls `PrehledAgend` with a `GFilter<FilterSzrsage>` on `FilterSzrsage.agenda`, using `OperatorEnum.Equal` and the value "A121". It expects exactly one row, with the name, activity and change fields it asserts. The same `OperatorEnum.Equal` appears in other callers across the solution: the role-creation agenda check, the PRONOM format lookups by extension, PUID, PDF version and MIME type, the keyword filters, and the Evz tests. So the member name itself is changing, and every call site has to move to `OperatorEnum.Equals` together.

I keep the test's meaning exactly as it is and only swap the enum member name. The filter should still select exactly one agenda, and the asserted values stay the same. Any remaining uses of the old name elsewhere probably still need a search. It also needs a look whether `Equals` on an enum type clashes with `object.Equals` at any call site. Here it is only used as a member access.